The settings screen's code-behind declares a group of control fields (payment type, tax rate, rounding and tax checks, receipt footer, and the About tab's panels and text blocks) that get in the way of building the project. The settings screen should compile cleanly and still work as before.

The partial class declares internal fields for many controls by hand, alongside the ones the screen actually relies on, such as SalesGrid, the payment radios, ReceiptHeaderTextBox, EnableInvoiceCheck and ExportButton. A subset of these declarations is the problem. One possible cause is that the markup still names those controls, so the generated partial already declares them and the hand-written copies clash. Another is that the controls are no longer in the markup and the fields are dead. I still need to check which is true for each name. Deleting the stray declarations seems better than renaming them or wiring them up again, because either way they add nothing.

Before removing them, I need to search for any remaining references to PaymentTypeCombo, TaxRateTextBox, RoundTotalCheck, ApplyTaxCheck, ReceiptFooterTextBox, AboutTab, the About text blocks, ContactPanel and LinksPanel. I also need to confirm that the isInitialized and showAlertsFlag state is left alone. The project is being brought back to a building state in other places too, for example the stock filter and the precioNeto casing in the exports. So the check I want is a clean build, followed by opening the settings screen and confirming that the About tab and the receipt and tax options still display.